Several test scene builders each spell out the same nested object_x / object_y / main_object hierarchy inline, and the Player code repeats the same lookup for the active camera in more than one place. This duplication is easy to get subtly wrong. The path should be defined once and reused, with no change in behaviour.

The Eyelid builder in Make nests Obj("object_x", Obj("object_y", Obj("main_object"))) inline. The skull, int and main visualizador scene builders repeat that exact nesting. The scripts probably turn the model by finding these names along that path, so a typo in any one copy would break the drag quietly. I'll add one helper on Make that builds the chain and returns object_x, since callers parent their parts under it. The comment will state the path. Then I'll point Eyelid and the other three builders at it. In the visualizador scene the return value is thrown away, which is fine.

Player has the same problem. ScreenPoint and the state dump both search Engine.All() for the first active object with a Camera. I'll pull that search into a single lookup that returns the Camera, or null via ?. when none is active. The dump keeps its null check. ScreenPoint still assumes a camera exists, as it does now. Tests should confirm the built hierarchies and the camera output are unchanged.